A sound effect registered with a minimum gap between plays stays silent if it is played early in the game. The clock has to reach the gap before the first play is allowed. The first request should always play at once. After that, the gap should apply only between plays.

In Sfx.Play, a play goes ahead only when totalElapsedTime minus _timeOfPrevPlay is at least _minTimeBetweenPlaying. _timeOfPrevPlay starts at 0.0f, so a positive gap blocks every request until the clock reaches the gap. The existing comment admits this. The cause is that a starting value of zero is read as "played at time zero". I want it to mean "never played". Setting the field to float.NegativeInfinity does this without adding a separate first-play flag. Subtracting negative infinity from any finite time gives positive infinity, which passes the >= test for any gap. Once the first play happens, _timeOfPrevPlay is probably set to the real time, so later gaps are unaffected. I still need to check that nothing else reads the field and expects zero. The comment about the blocked first play should go.

The SoundManagerComponent test advances the clock with two extra Update calls before it plays, only to get past this delay. Those calls should go. The test should then pin down two things. The first play happens in the very first update. A second request inside the 0.03 s gap is refused unless it is played immediately.